When a learner signs in, the AI button in the campus layout does not show up even when their current course uses the campus with AI. It only appears after the learner changes course. After sign-in, the button should reflect the signed-in learner's current course straight away, so AI-enabled learners can reach the feature without a detour.

The layout sets `showAIButton` from the course only when the course changes, in the path around `KursChanged`/`OnKursChanged`. The login form's `OnValidSubmit` callback goes straight to the base handler `OnValidSubmitHandler`. That handler signs the learner in and loads `Teilnehmer`, but nothing afterwards looks at `CurrentKurs.UseCampusWithAI`. So the flag keeps whatever value it had before login, probably false.

I'll route `OnValidSubmit` through a small local handler. It awaits `OnValidSubmitHandler` and then sets `showAIButton` from `Teilnehmer?.CurrentKurs?.UseCampusWithAI`, falling back to false. I'm wrapping the handler rather than changing the base handler, because the flag lives in this layout and the base class probably serves other hosts. The null-conditional chain covers a failed login, where `Teilnehmer` or its current course is null, and the button then stays hidden. Since the call goes through an `EventCallback`, Blazor re-renders after the handler finishes, so no explicit `StateHasChanged` should be needed.

A test should sign in as a learner whose course has `UseCampusWithAI` set and check that the AI button is present without any course change. A learner whose course lacks the flag should not see it.